In the VLC player's subtitle preview, choosing an OpenSubtitles entry and then a non-OpenSubtitles entry before the first download finishes lets the stale download complete afterward. It overwrites the newer selection's item or preview. The latest selection should always win.

When a SubtitleItem arrives in the navigation dictionary, the handler sets Property.Item. It calls CancelLoad only when the item's Type is SubtitleType.OpenSubtitle, just before starting LoadOpenSubtitlePreviewAsync with _loadCts.Token. If the user picks a non-OpenSubtitle item, nothing cancels a preview that is still downloading. That earlier task can then finish and overwrite what the user now expects to see. The else branch handles the other types, but it never cancels anything.

The simplest fix is to cancel unconditionally as soon as any subtitle item is selected, before Property.Item is assigned. The OpenSubtitle path still gets a fresh token from _loadCts, presumably recreated inside CancelLoad, which I should confirm. I prefer this to adding a second CancelLoad in the else branch, because one call covers every branch. A test should select an OpenSubtitle item with a delayed download, then a local item, and check that the finished download does not change Property.Item or its content.